If a control is disabled while a finger is still on it, it stays the active control, and the other controls then stop taking taps. Also, controls set to report on press fire every frame the press is held. They should fire once per press.

Today the `IsDisable` setter in `FPLUIAnimatedButton` writes `_isDisable` directly and plays the disabled or released label. It skips the `FPLUITap` base setter, so an active button is never released when it is disabled. The button, checkbox and slider setters probably share the same flaw, because they assign the flag the same way. The fix that the code itself points to is to call `base.IsDisable = value` inside the change guard and then play the label, so the base setter handles the release. I won't duplicate any deactivation logic in each subclass. The order matters in `FPLUIButton`: the colours are cached after the release, so they are the released ones.

Separately, the `thowEventOnPress` branch checks only `_isPressed`, so `NotifyEvent(false)` fires on every update while the button is held. I'll record `wasPressed` before the release/press handling and fire only on the rising edge. The same edit goes into `FPLUITap` and `FPLUIButton`. The tests should pin down two things. First, disabling a control mid-press still lets another control be tapped afterwards. Second, a held press with the flag set counts once for the press, plus the tap on release over the control.